There is no end-to-end coverage for changing a member's password from the member list. An operator picks a member, opens the header context menu and chooses change password. We need proof that the new password is saved and that password confirmation then accepts the new password and rejects the old one. Otherwise a regression in how the list passes the member to the change-password dialog, or in how passwords are stored, could go unnoticed.

The member-list UI tests already register members, open the list filtered by card number, read the grid and close the forms, all inside a UI-thread runner that also collects message-box texts. Nothing covers the change-password menu item, `toolStripMenuItem_ChangePwd` in `contextMenuStrip_Header`, which opens `FormChangePassword`. That form lives in `WinApp.FormUI.FormsMember`, so the test file needs that namespace imported. I am testing through the real UI path rather than calling the service directly, because the risk is in the list handing the selected member to the dialog.

The test registers card 60005 and selects the first grid row. It arranges for the change-password form to be filled with "456" in both fields and saved, then triggers the menu item. After that it opens `FormPasswordConfirm` twice for the same member, once with the old "123" and once with "456". It records the `Confirmed` callback each time. I expect exactly two messages, in order: "会员密码修改成功!" and "会员密码错误!". I also expect the confirm flag to end up true. The "123" attempt comes first, so the flag ends true from the "456" attempt that follows it. Finally the stored `Password` must equal "-" plus the DES helper's MD5 of "456", which ties the test to the storage format.